The relation classes in the data access layer (DAL) force every field returned by EntityFieldFactory.Create into EntityField2 before handing it to AddEntityFieldPair. That ties each relation definition to one concrete field type. It also conflicts with the factory's return type as it stands now. The relation definitions for VanBanHanChe, HanChe, BienDong, LoaiHanChe and related entities should build their field pairs from whatever the factory returns, without hard-coding a concrete type. The project should then build and resolve relations across the whole DAL.

Each relation property builds an EntityRelation and adds its PK/FK pair. It calls EntityFieldFactory.Create with a field index and casts the result to EntityField2. In this file, VanBanHanChe's one-to-many relations to HanChe and XuLyVanBanHanChe already pass VanBanHanCheFields.VanBanHanCheId uncast on the PK side, and cast only the FK side. The same pattern, sometimes with both sides cast, repeats across the sibling relation classes: HanChe, BienDong, LoaiHanChe, XuLyVanBanHanChe and more. So this is one mechanical fix applied everywhere, not a local tweak. Dropping the cast lets the factory's own return type flow into AddEntityFieldPair. The mixed uncast and cast arguments in these calls suggest the method accepts a more general field type, but I still need to confirm that. If Create no longer returns something convertible to EntityField2, the explicit cast is the likely break. I could instead keep a cast to a different concrete type. That would just move the coupling, so I remove the casts outright.

Every relation class needs the same treatment, including files I won't touch by hand one at a time. I'll search the whole DAL for "(EntityField2)EntityFieldFactory" so none are missed. The relation type, the relation names and the inheritance-info lines stay exactly as they are. A test should build each affected relation, for example VanBanHanChe to HanChe. It should check that the PK and FK fields match the expected indices, and that a fetch joining across the relation still produces the correct join.